The oil rig intro starts a looping above-water ambience and later stops it by calling Stop on a sound source it keeps hold of. Stopping should go through the audio manager instead, so that only that ambience ends when the player enters the water.

Right now OilRig keeps the AudioSource from the AudioMessage that AudioManager.Play returns, and calls Stop on it once the IntroBelowWater timer runs out. The comment there says the loop must be stopped, or it keeps playing under water. The audio manager probably owns and reuses its sources. If so, a source held by a caller may no longer belong to this ambience at that point. Calling Stop on it could then silence some other sound or leave the loop running.

I'll store msg.ChannelId as an int and call AudioManager.StopChannel with it. Stop requests then go through the manager, which knows what each channel currently holds. The container disaster and SprayCanNozzle intros use the same pattern, so they get the same change. A test should check that the ambience has stopped once the state goes to Normal and PlayerEnterWater fires, and that other sounds playing at that moment keep playing.